Two quiz answers are graded wrong. In Knowledge, the question "You are at 3rd place…" about passing the second runner marks "1st" as correct when the right answer is "2nd". In TrueOrFalse, "Cougar's are herbivores" is treated as true. Players are penalised for correct answers. Both should be graded correctly, and tests should guard them.

The Knowledge mini-game's race question offers "2nd", "3rd" and "None of the above" (plus a first option). Its CorrectAnswear is "1st", but overtaking the runner in second place puts you in second, so "2nd" should be correct. The TrueOrFalse cougar question has Answear = true and an explanation saying cougars only eat plants, which is factually wrong. They are carnivores, so Answear becomes false and the explanation is rewritten to say they eat meat. These are data fixes only. The grading logic itself looks fine.

The questions are drawn at random, so the tests need to force a specific one. For Knowledge I invoke the private SetQuestionAndOptions through reflection. I clear CachedUsedQuestions and redraw until LblQuestion starts with "You are at 3rd place". Then I find which LblOption holds "2nd", because the option order may be shuffled, and tap the matching ImgChoise. The assertion is that LblIsCorrect reads "That was correct!". The cougar test works the same way through GetEnglishQuestions and m_CurrentQuestion, then taps ImgFalse and expects "CORRECT!".